The annotations namespace cannot yet say that a member never holds null, or that a string parameter is a file or folder path, optionally relative to a base folder. Code in UI.Core, including the new control configuration, needs both so tools can warn about null misuse and bad paths.

The annotations file in UI.Core.Annotations holds attribute types that describe code for analysis tools; the end of it holds an enum with members such as Members and WithMembers. It has no way to say that an element never holds null, and no way to say that a string parameter names a file or folder path. The code being added, such as the UiControl configuration model, probably wants to use these markers. So I add NotNullAttribute, sealed and with no members, usable on methods, parameters, properties, fields and delegates. I add PathReferenceAttribute, limited to parameters, with an optional BasePath set through a second constructor.

I follow the look of the existing annotation types rather than pulling in an outside annotations package, so the names match what tools already expect. Edge cases: BasePath stays null when the constructor without arguments is used, and its setter is private so it is fixed once built. Nothing here runs at runtime. A test could check the AttributeUsage targets and that BasePath holds the value given to the constructor.